Every place in the UI that asks the native KdTool helper to show a "native" placement creates an AndroidJavaClass and never releases it. This leaks Java-side references on each button press or popup open. Each of these calls should release its handle as soon as the call finishes.

In UIMainManager, ScrollMoveIndex and GameStart each create a new AndroidJavaClass for "com.selrobex.KdTool", call the static showKds method with "native" and an index (1 or 2), and then drop the object. AndroidJavaClass holds a JNI global reference and implements IDisposable. Without Dispose that reference is freed only when the finalizer eventually runs. UI paths fire often, so the references pile up. The same pattern appears in UI_Inventory, UIGameManager, UI_Pet, SettingPopup, CostumeSlot and CostumeBuyPopup, which use "com.kdivs.KdTool", and I'm fixing all of those sites together.

I'm wrapping each call in a using block rather than caching one static AndroidJavaClass. A cached instance would need lifetime handling across scenes, and because the class name differs between files it would also mean a shared holder for each name. A using block is local and keeps behaviour identical: same class name, same arguments, same order relative to the surrounding code. If CallStatic throws, the handle is still disposed. A check on device should confirm the placements still appear after each site is wrapped.